Several parts of the networking runtime misbehave in ways the out-of-process test harness cannot yet reach. A second serializer or manager loaded from a duplicated scene can tear down the live one. A worker that receives unreadable bytes can stop serving later requests. An asset load that fails once stays failed even after the asset exists. `GetNetworkPrefabs<T>()` finds nothing for registered prefabs. A failed server bind is never reported. I want all of these to behave correctly and to be covered by the harness, so they stay fixed.

The child process takes text commands and prints one line per result, and the parent test matches on those lines. Today it can drive serialize and deserialize on the main thread or a worker, and shared asset loads of a single GUID. Those loads go through a separate `sharedReference` built from `BallGuid`, not through the `ballReference` that the manager actually registered. It prints connect, disconnect and accepted events, but has no way to show a bind failure, duplicate singletons, a broken payload, a load that fails, or the prefab lookup.

The runtime fixes sit elsewhere. The manager now sets `m_Instance` in Awake, and its OnDestroy returns early when it is not the live instance. That matters because a duplicate destroyed in Awake would otherwise call Disconnect on the real session. The scene and spawn handlers deserialize the `ArraySegment` itself instead of `data.Array`, so they read only the segment's own bytes and not the whole backing buffer. `GetNetworkPrefabs<T>` used to cast the registered entry straight to `T`. It now takes the component from the entry's `Asset` GameObject; the straight cast is why it returned nothing before. My job here is the harness side that makes each of these visible.

For duplicates, I add a "serializer twice" command that creates two GameObjects, each with a `SerializerDeserializerThread`, the way a scene loaded twice would. The test expects the "Destroying duplicate object" warning, and the later serialize calls must still work, showing the surviving instance is intact. For broken input, "deserialize worker broken" passes an empty `ArraySegment` instead of a serialized `HawkScenesDestroyObjects`. The test should pin an `EndOfStreamException` being logged, and then a normal "deserialize main type" must succeed again. That is the part that proves the bad data was dropped and the worker went on. I build the empty segment inline so the rest of the deserialize branch stays untouched.

For assets, I stop using a separate reference for `BallGuid`. Plain load and release now go through `ballReference`, so the reference counting is exercised on the same object the manager registered. This is probably closer to real use than a second reference with the same GUID. Any extra argument switches to `lateReference` for a new `LateGuid` that has no asset at first. "asset load late" should come back with a null name. "asset make late" then creates the prefab through `Engine.CreatePrefab`, and the next load must yield "Late" with the reference valid. This shows that a failed load is not cached and the next request starts it again.

I also add a "prefabs" command that prints the length of `GetNetworkPrefabs<TestBehaviour>()`. With the ball registered and loaded, the test expects 1, which guards the lookup fix. The bind-failure line hooks `onServerBindFailed` next to the other event printers, so a later hosting test can watch for it.

One edge to watch is the test's expected text for a failed load. With a null asset the name interpolates to empty, so the prefix match has two spaces, and `IsValid()` may print either way. The prefix stops before the value, so that does not matter. The count of matching lines matters too. The second main deserialize is the second occurrence of that exact line, so the test expects two.